Only the grid control in OSIsoft.AF.UI knows which AFGridView hosts it. Property sub-pages shown in the same grid view cannot reach that host. Any page, whether the grid itself or one of its property sub-pages, should be able to find the grid view that hosts it.

Right now the grid class keeps a private mGridViewParent field with an internal GridViewParent property. That property only describes the grid, even though its summary says the view "hosts this grid and its property pages". Since it lives on the grid, code running in a property sub-page has no direct way back to the hosting AFGridView. I'm moving the property to the common page base class, the one that already carries RegistryID and Title, as an internal auto-property. Every page then gets it, and the grid probably inherits it, so callers reading grid.GridViewParent keep compiling.

I remove the field and property from the grid, because keeping them there would hide the base member and split the state in two. I still need to check whether the grid view sets GridViewParent on its sub-pages as well as on the grid, and whether the grid really derives from that base. A test should check that the grid and each hosted sub-page report the same AFGridView, and that a page not hosted by a grid view reports null.